The room generation code in RoomManager is hard to follow because of its names. GenerateTile takes two parameters called v and n, so a reader has to decode the doc comment to learn what they mean. Two private helpers, Neigbours and GetNeigbours, are misspelled, nearly identical, and do quite different things. Give these members names that say what they are for, and tidy the small leftovers around them, such as a stray double semicolon. Generation output and the tiles placed must stay exactly the same; this is about readability only.

GenerateTile takes one random step from entranceTile into an empty neighbour and returns the new cell. Two parameters steer which tile it writes. When v is 0, it marks the entrance with a direction tile: 2 for up, 4 for down, 5 for left and 3 for right. When v is 1 or more, it writes special tile 5+v, either on the next cell when n is false or on the entrance itself when n is true. The catch branch also writes 5+v on the entrance when n is true. The doc comment has to explain both letters, because nothing else in the code does. I want the signature to explain itself, so v becomes specialRoom and n becomes onEntrance. The doc comment and the branch conditions then read as a sentence, for example "specialRoom >= 1 and onEntrance == false". The placement comments keep their wording.

The two helpers are the bigger trap. Neigbours lists the directions whose neighbour holds the empty tile, and GenerateTile uses it to choose a step. GetNeigbours returns the directions a placed room connects to, including the boss-room rules from its doc comment, and the prefab loop uses that list for room.directions. Both names are misspelled, and they differ only by a "Get". That makes it easy to call the wrong one and get a list that looks plausible but is wrong. I am renaming them to GetEmptyNeighbours and GetConnectedDirections, so each name says what the list contains. The local neigbours in GenerateTile becomes emptyNeighbours so it matches.

I considered merging the two helpers or giving them a direction enum in place of strings. Either one would change types that room.directions and probably the room prefabs depend on, and it would mix a behaviour change into a naming cleanup. Renames alone keep the change easy to review. The strings "up", "down", "left" and "right" stay exactly as they are.

In the prefab loop, the position line ends in a doubled semicolon. I will drop the empty statement. The temporary dir exists only to be assigned to room.directions on the next line, so I will inline the call. The world-position formula and its comment stay the same. In Generation there is a similar pattern: a selectedRoom local that is returned immediately, with blank lines around it. Returning the random pick directly there matches this cleanup and does not change behaviour.

Both helpers are private, so all their callers should be in this class. I still need to search the class for every use of Neigbours and GetNeigbours, and I must not confuse them with each other. Renaming GenerateTile's parameters only matters to callers that pass named arguments. I will check the call sites, but they are probably positional. A reflection or string-based reference to these method names would be unusual in a MonoBehaviour, but a quick project-wide search is cheap.

For verification, the same seed for UnityEngine.Random should produce the same roomMap tiles and the same room.directions lists before and after. That includes the boss exit, where the doc comment notes that a direction can be listed twice. It also includes the path where a cell has no empty neighbour and the walk stays on that cell. A test that seeds Random, runs generation, and compares the tile grid and each room's directions against a snapshot would pin all of this down.